When a fundamental spread sheet is set back into the tool and one of its year cells is blank, every value after the gap moves forward a year. For example, if DE's year 5 is empty, its year 6 spread is used as year 5, and so on down the curve. This quietly corrupts the spread curve. A blank year should stay blank and should not be treated as a number. Every other value should stay at its own year, so that a partly filled sheet still gives the spreads the user entered, at the years they entered them.

The values come from the `ToDic` extension, which reads each row of the sheet. It takes the first column as the key and builds the value array from the other columns, filtering out blank cells with `Where(j => !IsBlank(r[j]))`. That filter is why the year shifts. The array index stands for the year, so removing a cell from the middle pushes every later cell one place forward. The filter only makes sense for trailing blanks, where rows of different lengths share one table.

So I keep position. I find the last filled column with `LastOrDefault`, then map every column from 1 up to that one. A blank cell before the last filled one becomes NaN, and trailing blanks are still cut off, so each row still ends at its last filled cell. I also considered 0 as the filler, but 0 is a real spread and would hide the gap. NaN makes the hole visible to whoever uses the array. If every cell is blank, `LastOrDefault` returns 0 and the row gets an empty array, which matches what the old filter gave. Callers that assume every element is finite probably need a look, since NaN can now reach them. The doc comment on `ToDic` also has to describe the new rule.

For the test, I export the FS Get workbook, blank DE's year-5 cell on the GovFS sheet, and set that copy. I then assert that the set reports success, that `FS_Dic["DE"][4]` is NaN, and that everything from index 5 on equals the original. In a finally block I upload the original again, and after it I check that DE is fully restored. This needs a general way to edit a sheet in a copied workbook, so I turn the body of `Shifted` into an `Edited` helper that takes an `Action<DataTable>`, and I rewrite `Shifted` to use it.